Log collections whose paths use wildcards do not work. A collection entry such as a folder followed by "*.log" is meant to pick up every matching file, but on .NET Framework loading the collection fails because the whole pattern is resolved as a full path, and wildcard characters are rejected there. Collections should accept a folder plus a file-name pattern, including a bare pattern with no folder, which should match in the current directory. A folder that does not exist should simply yield no files.

CollectionFiles finds the element whose Name matches SelectedCollection. It expands environment variables in each Path, then calls Path.GetFullPath on the entire expanded string, twice: once to test Directory.Exists on its directory part and once to pass that directory to Directory.GetFiles with the file-name part as the search pattern. On .NET Framework, GetFullPath rejects '*' and '?' as illegal path characters, so any entry that actually uses a wildcard throws before the search runs. Normalising the whole path is the cause. Only the folder needs resolving.

I will split each expanded path into its directory and file name first, and resolve only the directory. That needs a small static helper that takes a folder and a pattern. When Path.GetDirectoryName returns an empty string, as it does for a bare "*.log", the helper uses "." so the search still runs in the current directory, as the old full-path resolution would have done. The Directory.Exists guard and the empty result for missing folders stay. The pattern goes to Directory.GetFiles unchanged, so wildcard matching is left to the framework. Since both GetCollections and CollectionFiles load CollectionsFile and take its Collection elements, I will move that into one private method so the two cannot drift apart.

A test should use a collection whose paths are a folder with "*.log", a bare pattern, and a folder that does not exist. It should check that the matching files come back without an exception, that the bare pattern resolves against the current directory, that the missing folder adds nothing, and that overlapping patterns are still removed by Distinct.